The event provider classes for the COM event interfaces, such as the DSSCommandEvents provider, fail whenever the connection point is a plain managed object and not a runtime wrapper around a COM object. Removing the last handler for an event then throws instead of detaching cleanly. That breaks managed or in-process implementations and any test fake of the connection point. Dispose in this provider also calls Finalize directly, which C# does not accept. Removing the last handler should work for any connection point, and Dispose should still run the provider's finalization logic.

Each remove_ accessor in DSSCommandEvents_EventProvider finds the sink helper for the delegate and calls Unadvise with its cookie. When cnt shows it was the last helper, the accessor calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add goes through Init again. ReleaseComObject only accepts runtime callable wrappers. If the connection point is an ordinary managed object that implements the connection point interface, the call throws an ArgumentException. The throw comes after Unadvise and before the fields are cleared, so the provider keeps a connection point that has no sinks and a list whose state is unclear.

My fix is to call ReleaseComObject only when Marshal.IsComObject says the object is a wrapper. For a real COM connection point nothing changes: the reference is still dropped at once instead of waiting for garbage collection. For a managed one there is nothing to release early, and the two fields are still nulled together, so they stay paired as the existing comments require. I considered catching the ArgumentException instead. The check states the intent more plainly and does not hide other failures. null is not a new edge case: Unadvise was just called on m_ConnectionPoint, so it cannot be null at that point.

Dispose has its own problem. It calls Finalize() directly and then GC.SuppressFinalize(this). C# rejects direct calls to Finalize, so that line cannot stand. I will look the method up with typeof(object).GetMethod("Finalize", Instance | NonPublic) and Invoke it on this. Because Finalize is virtual, reflection dispatches to the most-derived override. The provider's own finalizer therefore runs, probably the one that unadvises the remaining sinks, and not object's empty one. I could move the cleanup into a private method that both the finalizer and Dispose call. That means restructuring every provider, so I am keeping the existing shape and only making the call legal. One side effect is that an exception thrown inside the finalizer body now reaches Dispose's caller wrapped in a TargetInvocationException. Calling Dispose twice runs the finalization body twice.

The same ReleaseComObject pattern appears in the other event providers in the Threed namespace. Some use a break-on-count form, some a nested if, and some spell out System.Runtime.InteropServices.Marshal in full, and every one needs the same guard. Further providers probably share the pattern, so I still need to go through the whole project and find every place where the connection point is released. Any other provider whose Dispose calls Finalize directly needs a look too.

I will apply the guard at every release site in this file. That covers the shared block near the top, whose comment describes dropping the runtime's reference, and each per-event remove_ accessor. The surrounding logic stays exactly as it is: Unadvise, the count check, and nulling both fields.

A test should give the provider a managed fake connection point container and connection point. It should add a handler for one event and then remove it, and check that no exception is thrown, that the fake saw Unadvise with the right cookie, and that a later add calls Init again. A second case with several handlers should check that the connection point is kept until the last one is removed. Dispose should be tested to show that the provider's finalization logic runs, for example by checking that the remaining sinks are unadvised. Where a real COM server is available, a test should confirm that the wrapper is still released.